When a sheet comment is exported to PDF, it should sit over its cell as an invisible square, so the cell's text is not covered. Today a comment whose opacity is 0 comes out fully opaque and hides the cell's contents. A zero opacity should leave the comment invisible, with only its hover area.

The comment writer adds a /CA entry only when Opacity is strictly between 0 and 1. Its comment treats both 0 and 1 as "opaque", so no /CA is written for either. A PDF viewer then draws the annotation at full opacity. The canvas sheet comments pass an opacity of 0 because they want an invisible square over the cell. Those end up as solid squares painted over the text. The fix is to widen the lower bound to include 0, so that zero is written as /CA 0. Values of 1 or more still write nothing and stay opaque. Negative values also still write nothing. Other callers that pass 0 may have relied on the old "opaque" meaning, which is worth a look.

The test should create a Square comment with opacity 0 on a page and check that the output has /CA 0 inside that annotation's dictionary. It can sit next to the existing hyperlink URI assertion in the same document. The code comment must also change to describe the new meaning of 0.